Two problems show up in the events and tournaments lists. When a multi-day event is split into one entry per day, every copy still runs to the original event's end date. Multi-day tournaments are already split so that each day's entry ends on that day, and events should behave the same way. Day views and overlap checks should not treat day one as covering the whole span. Separately, when a filter step excludes tournaments by country, director, league type, location, problems selector, tag, zero coefficient or year, some matching tournaments can stay in the result. Excluded items should disappear completely.

In the block that splits a multi-day event, each per-day copy comes from `ei.Clone()`. The code bumps its `SortIndex`, sets `StartDate` to the current `date`, and then resets `EndDate` to `ei.EndDate`. The comment there says this is on purpose, "unlike the tournament events above". So every copy except the last covers the range from its own day to the end of the whole event. The copies overlap, and each one looks multi-day again to anything that checks duration or overlap. The fix is to set `EndDate` to `date`, which makes each copy a single-day item. I also need to rewrite the comment so it says the copies now match the tournament handling, not that they differ from it. Everything else about each copy stays the same: `Name` gets the " (k)" suffix, and the `SortIndex` offset scheme is untouched.

For the last day, `date` probably already equals the original end date, so that copy should come out the same as before. Only the earlier days change. If the event's end carries a time component, the per-day copies now take whatever time `date` has. That is the same behaviour the tournament branch is described as having, so I accept it.

The filter code builds `tis` in steps. An include step calls `AddRange` with the matching items from `til.Items`. An exclude step loops over those matches and calls `tis.Remove(ti)`. `List.Remove` drops only the first equal element. Nothing stops `tis` from holding the same tournament more than once, because two include steps that both match it will each add it. In that case an exclude step drops one copy and leaves the other, and the tournament survives a filter that should have removed it. Calling `RemoveAll` with an equality predicate removes every occurrence of the item.

I use the static `Equals(x, ti)`. It goes through the element's own `Equals`, so the match is the same as the one `Remove` relied on, and I don't need to think about whether the element type overrides equality. I considered deduplicating in the include branch instead. That would change what the include steps produce, and the real rule is simply that an exclusion must remove everything it matches. The same pattern appears in all eight filter cases: country, director, league type, location (upper-cased), problems selector, tag (case-insensitive), zero coefficient and start year. I need to change every one of them, or the cases will behave inconsistently. The loop does an O(n) scan per removed item, just as before, which is fine for these list sizes.

Tests should cover both fixes. For the split, a three-day event should produce three copies, each with `StartDate` equal to `EndDate` on consecutive days, and with the expected names and sort indices. For the filter, apply two include steps that both match the same tournament, then an exclude step that matches it, and assert that the tournament is gone entirely. A plain exclude with no duplicates should still give the same result as it did before.